When I import collectors from an Excel file and cancel the file dialog, or nothing gets read, the collector grid is wiped to an empty list. I lose rows I was looking at or editing. A cancelled or empty import should leave the current rows alone.

Today the collector view model's Excel import runs Common.XlsHandler.FromXls for Entities.Collector. A null result is mapped to a new empty ObservableCollection, so Items is always replaced. The comment says this outright: cancelling or a failed read clears the grid. Null means "cancelled or nothing read", not "the file had zero rows", so treating it as an empty import is the wrong reading. The fix is to assign Items only when the result is non-null. I won't substitute an empty collection, because that is exactly the current behaviour. The busy indicator stays paired in the try/finally.

The PLU, voucher and user view models import the same way and have the same null-clears-grid logic. They need the same guard and updated comments so all the import screens behave alike. A test should pin down that a null reader result leaves Items untouched. It should also check that a non-null result, including an empty list, still replaces it.